When a rolling column's source column is missing or misconfigured, the engine crashes with an unrelated error instead of a meaningful one. The date-conversion failure message and the validation check should both report the real problem, naming the offending column, so users can fix their mapping.

In the date conversion path, the catch block builds its message by reading parameterRow[this.SourceColumn]. If the conversion failed because SourceColumn is not a column of the row's table, that lookup throws again inside the handler. The caller then sees a column-not-found exception rather than the "could not be converted to a date" message. In validation, the code compares columnMapping.Sequence with this.Sequence without first checking columnMapping. A source name with no matching mapping therefore probably ends in a null reference.

For the message, I check parameterRow.Table.Columns.Contains(this.SourceColumn). If the column exists I keep the row value; if not I fall back to the column name, so the message still says what failed. I don't wrap the lookup in another try, since that would be noisier. In validation I add a null guard before the sequence comparison. Whatever the code after it does for a missing mapping still needs a look.

Tests should cover three cases: a row whose table lacks the source column and yields the date message containing the name, a bad value in an existing column that still reports the value, and a missing mapping that gives no null reference.